The settings window and the bug report window each build their own screen-space overlay canvas in nearly identical code. The only real differences are the name and the sorting order. I want that setup to live in one place so both windows stay consistent when it changes.

Today SettingsManager builds its canvas by hand the first time the window is opened. It creates a "SettingsCanvas" GameObject parented to its own transform and adds a Canvas in ScreenSpaceOverlay with sortingOrder 100. It also adds a CanvasScaler set to ScaleWithScreenSize at 1920x1080 and a GraphicRaycaster, then instantiates the settings prefab under that canvas. BugReportManager repeats the same block with its own name and sortingOrder 200. Any change to scaling or raycasting would have to be made twice. I'll pull this into a small static helper that takes a name, a parent and a sorting order and returns the canvas transform, because the callers only need that transform to parent the prefab.

Each caller keeps its own sorting order, and the comments next to those orders stay where they are. The ordering has to hold: scene canvases, then settings at 100, then bug report at 200, with the scene transition wipe at 999 above all of them. The canvas is still created lazily, only while window is null. Once the helper owns the UI types, SettingsManager no longer needs its UnityEngine.UI import. A check should confirm that the settings window still opens on an overlay canvas with sortingOrder 100 under the manager's transform.